The proxy detection and authentication code in priroLix repeats the same check in three places. It looks for a 407 Proxy Authentication Required response and turns it into an HttpRequestException that carries the reason phrase and status code. That happens in the no-proxy/cached-authentication probe, in the default-credentials probe, and in the authentication test request. Because the check is copied three times, the copies could drift apart and each call site is harder to read. The wanted outcome is one shared place for this rule, with the same behaviour at every call site.

Right now each of the three probe paths sends a request synchronously and then inspects the response. If StatusCode equals HttpStatusCode.ProxyAuthenticationRequired, it throws a new HttpRequestException built from the response's ReasonPhrase, a null inner exception and the status code. The point of that throw is that a 407 returned as an ordinary response, as happens with a plain http target, gets treated the same way as a refused tunnel. The surrounding catch logic probably already handles exceptions from a refused CONNECT, so this keeps both cases on one path. Today that intent is unwritten and appears three times in slightly different variable names.

I'll pull the check into a small private static helper next to PublishNoProxySnapshot. It takes the HttpResponseMessage and throws under exactly the same condition and with exactly the same constructor arguments. A doc comment on it will state why a 407 response is raised as an exception. Each call site becomes a single call right after Send, before any success logging or state changes such as restoring HttpClient.DefaultProxy. I'm keeping the thrown type and arguments identical so that whatever catch blocks follow see no difference. I'm not switching to EnsureSuccessStatusCode. That would also throw on other non-success statuses, and the authentication path explicitly counts any completed response, including other error statuses, as authenticated.

The helper does not null-check its argument, same as the existing inline code. The later resultingResponse != null check in the third path stays as it is. A test should confirm three things for each path. A 407 response still produces an HttpRequestException whose StatusCode is ProxyAuthenticationRequired. Any other status, such as 200 or 404, passes through without throwing. In the first path, DefaultProxy is not restored when the 407 occurs.